In the draw method, the local that holds `_effect.GraphicsDevice` is named `shader`. That name is misleading, because the object is the graphics device, not a shader. Anyone reading the drawing code can misread what is being bound and drawn. The variable should be named for what it actually is, with no change in rendering behavior.

When `Visabled` is true, the draw code takes `_effect.GraphicsDevice` into a local called `shader`. It sets the vertex buffer and index buffer on that local, then loops over the passes of the effect's current technique. For each pass it applies the pass and issues an indexed triangle-list draw, using `_data.Indexes.Length / 3` primitives and `_data.Vertices.Length` vertices. The only problem is the name: the object is the graphics device, while the thing that actually resembles a shader is `_effect`. Calling the device `shader` invites confusion.

I'll rename the local to `graphicsDevice` at all three of its uses and leave every argument and the control flow untouched. `Visabled` also looks misspelled, but it is probably a member referenced elsewhere, so I'll leave it alone here. The change is purely a local rename, so no test needs to change; the existing rendering should behave the same.